When the deployment directory is inspected, one file that cannot be loaded as an assembly aborts the whole inspection, and no metadata comes back for any of the files. Unloadable files should still be listed, just without versions, so the rest of the scan completes.

Right now the loop over _toAdd calls agent.GetUnitMetadata(fi) in the isolated AppDomain and adds each result to toReturn. If LoadFile throws for a file that is not a loadable assembly, the exception leaves the loop. The finally block still unloads agentDomain, but everything gathered so far is lost, and so are the files that come after. I want to catch the failure per file, record the file with UnitMetadata.Create(BaseDeploymentDir, fi, null, null, null) so it appears without versions, and carry on.

I catch only BadImageFormatException and IOException, which cover a non-assembly file and a file that is missing or locked. A blanket catch would also hide real faults in the agent or in the remoting link to the domain. I should check whether these exceptions cross the AppDomain boundary with their type intact, since they probably do. I also need to update the comment. A test should mix a non-assembly file in among real assemblies and check that every file is returned, with null versions only for the bad one.